The init code has several misleading names. A value that says whether free coins can be offered is called "clear coins". The local for the app's internet reachability is misspelled "interner". The lambdas that decide whether the free-coins banner shows use cryptic parameters such as bs, ibcs, ba and ips. Anyone reading the banner logic or the end-session analytics has to work out what each name means. Rename them so they say what they hold, with no change to behaviour. The banner rules and the reported session data must stay exactly as they are.

Today the initialisation builds `clearCoinsAvailable` from `iab.fold`. It is false when there is no IAB instance. Otherwise it is true once `billingSupported` yields a flattened Some. The code combines this with `inBuyCoinsScreen` through `calcShowClearCoins(bs, ibcs)`, which returns `bs && !ibcs`. It then zips the result with `inIABError` and uses `(ba, ips) => ba && !ips` to produce `showFreeCoinsBanner`. The comments already talk about "free coins" and the banner. The identifiers say "clear coins", which matches nothing. Later, `internerReachable` caches `Application.internetReachability`. It is refreshed every 10 seconds by a callback that returns true, and it is read when `onAppAbandoned` fires to build `AE_GameEndSession`.

The cause is simply poor naming. "Clear" seems to be a leftover or a mistake, "interner" is a typo, and the two-letter lambda parameters hide their meaning. I rename `clearCoinsAvailable` to `freeCoinsAvailable` and `calcShowClearCoins` to `calcShowFreeCoins`. The function's parameters become `billingSupported` and `inBuyCoins`, and the final lambda's become `showCoins` and `inError`. I also fix `internerReachable` to `internetReachable`. I considered folding `calcShowFreeCoins` into an inline lambda like the second stage, but keeping it as a named local function fits the comment above it, and that is not what this task is about. One thing to watch: `billingSupported` as a parameter name sits a few lines below a lambda where `a.billingSupported` is also used. That is a member access on a different object, and the two are in separate scopes, so they do not clash.

Every use of a renamed identifier has to change together. That means the two assignments to the reachability local and its read in the abandon handler, plus both references in the banner chain. These are locals, so nothing outside this method should depend on them. I should still search the project for any string or reflective reference to "clearCoins", just in case.

No behaviour should change. The banner shows only when free coins are available, the buy-coins screen is closed and there is no IAB error. The end-session event still reports the most recent 10-second reachability sample. A test, if one exists, should pin the truth table of `showFreeCoinsBanner` across the three inputs, including the defaults of false before the promises are fulfilled. Beyond that, a successful compile is the main check.